The temperature sensor's event provider, like the power and interface kit ones, cannot be used through its event interface. Its handlers exist only as add_ and remove_ methods, so clients cannot subscribe with ordinary += and -= on the events. There is also no cleanup that drops every connected sink at once. I want standard event subscription to work, and disposing the provider should unadvise any remaining sinks and release the connection point.

Today _IJalvavanTemperatureSensorEvents_EventProvider advises one sink helper per handler. On the first add it looks up the connection point through Init, and it releases the connection point after the last remove. All of this happens under lock(this). The provider is meant to implement _IJalvavanTemperatureSensorEvents_Event, but C# does not accept add_ and remove_ methods as the events OnDetach, OnError and OnTemperatureChange. I will add explicit interface events whose accessors just forward to those methods, so the existing bookkeeping is the only path. The co-class gets matching extern events at the same time, with its OnDetach method made explicit to avoid the name clash. The power and interface kit providers need the same treatment.

For teardown, I will write a Finalize method that, under the same lock, unadvises every helper still listed and releases the connection point. It then nulls m_ConnectionPoint and m_aEventSinkHelpers, so a later add goes through Init again. If the connection point is already null, it does nothing. Exceptions are swallowed, because the COM object may already be gone by then. Dispose probably calls this method by name, which I still need to check. That is why I keep a callable method named Finalize and suppress warning 465 instead of writing a destructor, which nothing could call directly.

Tests should cover several cases. Subscribing through the interface advises a sink, and removing the last handler releases the connection point. Disposing with handlers still attached clears both fields without throwing, and subscribing again after dispose works.